In the version-lookup code, the local variable that holds the assembly's FileVersionInfo is spelled "fieVersion", a typo. The name should read correctly so the code is clear to anyone maintaining it. The version string it builds must stay exactly the same.

The code currently gets a FileVersionInfo from the executing assembly's Location and stores it in a local named fieVersion. It then joins FileMajorPart, FileMinorPart and FileBuildPart with dots to form the version string. The logic is correct, and the problem is only the misspelled name. I'll rename the local to fileVersion at its declaration and at the three places where it is read. The name is local to this try block, so nothing outside it refers to it and no other file needs to change.

There are other small oddities nearby that I could clean up at the same time. GetExecutingAssembly is called a second time even though assembly already holds it, and assemblyName appears not to be used in the lines I'm changing. I'll leave both alone so this stays a pure rename that changes no behaviour. A test, if one exists, has to confirm that the version string is still exactly the same. The catch path is not affected.